The bank-entry list query builds its SQL column expressions from status and rate-type enum names that are not the shared ones the rest of the KasaBank and print code is moving to. The settlement status appears under three separate names, and the rate type under a bank-entry-specific one, so the file is out of step with its neighbours and may not build once those names go. I want these expressions to use the project's common settlement-status and exchange-rate-type enums, with the generated SQL and the values shown in the columns staying exactly as they are today.

This class registers a series of SQL expressions with AddExpression. Several of them embed an enum value cast to int and turned into text. Four columns blank out the settled and to-settle amounts when BZp_Rozliczono equals the "not settled" value: exprPrzychodDoRozl, exprRozchodDoRozl, exprPrzychodRozl and exprRozchodRozl. Those use ZapisRozliczonoType.Nie. The three rate columns, exprDataKur, exprKursL and exprKursM, hide the rate when BZp_KursNumer equals BzpKursType.Wybrany. exprRozliczono maps statuses to '-', 'N'/'C', 'R' or '?' through RozliczonoType.Nie, Cz_limit and Tak. exprRozliczonoMW uses ZapisRozliczonoMWType.Nie for its first branch and literal 1 and 2 for the others.

The problem is that one concept, a settlement status stored in an int column, goes by three different enum names here, and the rate type by a fourth, file-specific name. Other files are being moved onto common types for the same kind of value. The document settlement filter is switching to BZdWBnkRozliczenie.Rozliczony, the split-pay expressions to SlownikKSIType, and the print query to TypWydruku. So I'll point this file at BZdWBnkRozliczenie (NieRozliczono, CzesciowoRozliczony, Rozliczony) and at KursType.Wybrany. One obvious alternative is to inline the integers, as the MW expression already does for 1 and 2. I'd rather keep named constants, because the comments describe the branches by meaning, and the names tie the SQL to the same enum that the filters and logic use.

The risk in a rename like this is purely numeric. The SQL compares against whatever integer the cast produces, and the database rows already hold the old values. So before switching I need to check that BZdWBnkRozliczenie.NieRozliczono has the same value as the old Nie members, that CzesciowoRozliczony matches Cz_limit, that Rozliczony matches Tak, and that KursType.Wybrany matches BzpKursType.Wybrany. If any of them differs, the columns quietly change meaning: amounts vanish for settled rows, or rates show for "chosen" rates. There would be no compile error to catch it.

exprRozliczonoMW deserves a specific look. After the switch its first branch uses the enum while the next two still use literal 1 and 2. That only makes sense if NieRozliczono is 0 and the partial and full states are 1 and 2 in the same enum. That is probably true given the 'N'/'C' and 'R' mapping, but I'll confirm it. I'm leaving those literals alone in this step so the emitted text for those branches cannot change. Also, BZp_RozliczonoMW was previously compared against its own MW-specific enum, so I need to be sure the stock-settlement column really uses the same scale.

Beyond this file, any other reference to ZapisRozliczonoType, RozliczonoType, ZapisRozliczonoMWType or BzpKursType probably needs the same treatment, and the using directives may need adjusting so that BZdWBnkRozliczenie and KursType resolve here. The systemCurrencySymbol expressions, the name concatenation and exprSplitPay are not touched.

For a test, the most useful one pins the generated expression strings: the exact integers that appear after WHEN and after BZp_KursNumer<> should be identical before and after. A data-level check would also help. Rows with status not settled, partly settled with zero and nonzero BZp_KwotaRoz, settled, and an unexpected value should render '-', 'N', 'C', 'R' and '?'. The four amount columns should all be null for the not-settled row, while for the other rows only the two columns for the opposite direction should be null. A foreign-currency row with a chosen rate should show null rate columns, while a row with another rate type should show BZp_DataKur, BZp_KursL and BZp_KursM.